This grid extractor still imports the device-settings property and value models from the OBROVIK.Utility.DomainModel.DeviceSettings namespaces. Those models now belong under VELRITIX.Utility.DomainModel.DeviceSettings. The file needs to reference that namespace so it keeps compiling and stays consistent with the rest of the worker.

At the moment this extractor brings in OBROVIK.Utility.DomainModel.DeviceSettings.Models.Properties and its Models.Values sibling. Everything else it imports is already under VELRITIX, including the DeviceController, the GridExtractor.Abstract contracts and the converters. The domain model for device settings is moving to the VELRITIX prefix. Sibling extractors, the property setters and the abstract interfaces all switch to the same VELRITIX namespaces together. If this file keeps the old imports, its property and value types would not resolve, or would not match the types its abstract base expects.

I'm only changing the two using directives. The namespace declaration and all other code in the file stay as they are. I'm not adding aliases or a global using, because that would hide the move instead of finishing it. Other OBROVIK imports elsewhere, such as Ioc and Service, are outside this move and stay as they are. A build of the worker is the main check that all type references resolve. After that, an existing extractor test should still pass without changes.